The tips/loading overlay has several small bugs. Fractional timeouts (for example 1.5 seconds) close early because the fraction is lost. Ending the mask tries to close the tips even when the node is already hidden. A background-mask click handler from an earlier popup can remain active on a new one. The input prompt shows the previous entry instead of starting empty. Each popup should start clean and respect the exact timeout.

Two call sites schedule CloseTips with `(long)endTime * 1000`. The cast binds before the multiply, so a fractional endTime is truncated to whole seconds first. I need to multiply first and cast the product so milliseconds are preserved. EndMask cancels openLoadingTask and CloseTipsTask and then always calls CloseTips. When the node's gameObject is already inactive, that call is redundant and may re-run close logic on a hidden node. After cancelling the tasks I'll return early if `gameObject.activeSelf` is false. Cancelling still has to happen first, so no stale task fires later.

initAllNodeState is the shared reset that every popup path goes through. Any handler that Alert or similar modes attach to bgMask for maskClose probably stays bound to the next popup. Clearing it there with Utils.ButtonUnset(bgMask) looks like the right single place, rather than unbinding in each mode. I still need to check that ButtonUnset removes the listener and does not disable the object. The input prompt sets the placeholder text but never resets inputField.text, so I'll clear it to "".

Tests should check these cases:
- a 1.5-second endTime schedules 1500 ms;
- EndMask on an inactive node does not call CloseTips;
- the input starts empty on a second prompt;
- a bgMask click after a maskClose alert does nothing on the next popup.